In the SQL preferences dialog, clicking Apply with an invalid temp file path saves the bad path to the settings without any warning. Clicking OK already rejects such a path with the invalid-path prompt and keeps the dialog open. Apply should check the path the same way: show the same prompt and leave the stored temp path unchanged, so users cannot persist a path that later breaks jobs.

Right now btnApply_Click calls PutPreferenceValues and then SetControlStates with no check at all, so whatever is in tempFileComboBox goes straight into the settings. The OK path probably already goes through SqlStaticFunctions.IsTempPathValid, since the existing test sees STR_PROMPT_INVALIDPATH and nothing saved when OK is clicked with a bad path. The fix is to make Apply use that same validator on tempFileComboBox.Text, passing the form as owner so the prompt is parented correctly, and to return early before PutPreferenceValues when it fails. Reusing the helper keeps one definition of a valid temp path and one message text, instead of a second hand-rolled check that could drift. Returning early also means none of the other edited values are applied, which matches OK's all-or-nothing behaviour.

The existing test already sets a path containing "?" under the fixture folder and flips the duplicates checkbox. I'll extend it so Apply is clicked first. The test should assert that the message box text equals the expanded STR_PROMPT_INVALIDPATH and that Settings.Default.TempPath still equals the original temp path afterwards. It should then let the existing OK refusal assertions run as before, so both buttons are pinned to the same behaviour.